Reading and writing event trees through the XML parser fails whenever the "EventTreeSystem" namespace holds a class that is not public. That includes private nested helpers and the hidden classes the compiler creates for lambdas. Adding an innocent private helper, or a lambda inside an event tree class, is enough to make every event tree save or load throw. That blocks the story and quest flow and the tests that load trees from the streaming assets folder. Event trees should serialise and deserialise no matter what non-public classes live in that namespace.

Each time the parser builds an XmlSerializer, it gathers extra known types in two passes. The first pass takes every class in the executing assembly whose namespace is "EventTreeSystem". The second takes every type assignable to the root object's type. The list goes straight into the XmlSerializer constructor. The same block appears in three places: the first cached path, the aSync branch that always builds a fresh serializer, and the other cached path.

The first pass filters only on IsClass and Namespace. Nested private or internal classes report their enclosing namespace, and so do the compiler-generated closure and display classes. All of these land in the known-types array. XmlSerializer refuses any type it cannot reach and throws while the serializer is being constructed, so the whole call fails even though the object being written never refers to that type. The fix belongs in the first-pass predicate: keep only classes for which IsVisible is true. That admits public top-level classes and public classes nested in public classes, and drops everything XmlSerializer could never process anyway.

I could instead catch the construction failure and retry, or keep a hand-written list of known types. The first hides the cause and costs a second reflection pass. The second gives up the point of the namespace scan, which is that new derived event tree parts are picked up without attributes. Filtering on visibility keeps that behaviour. I'll update the comment above the first occurrence to say "public class". All three copies must change together, or the aSync path and the cached paths will disagree. The second, assignability-based pass does not check visibility, so whether it can pull in a non-public derived type still needs a look.

A test should load a real event tree through XmlParser.LoadData<EventTree>, as the story tests do, while the namespace contains at least one lambda or private nested class, and check that no exception is thrown and the parts come back. A test of the aSync path would show that the fresh-serializer branch filters the same way. A round trip of a public derived part would confirm it is still recognised without attributes.